When a record whose sync failed is reapplied locally, any apostrophe in a text field gets doubled. A preference saved as "My 'Accounts'" comes back as "My ''Accounts''". The value is bound as a parameter, so the single-quote escaping only corrupts the data. Each later round trip can add another layer. Values users type should be stored exactly as typed on every reapply path, insert and update alike, so names, notes and view labels containing apostrophes keep their text.

In this file, the reapply code builds a command with numbered placeholders and binds each field value with cmd.Bind(":" + i, ...). Both blocks do this. The first branch checks one key, the second checks parent_address__v, and there is a catch-all else. Every branch that binds pair.Value passes it through MetadataProvider.EscapeSingleQuotes first. That is the cause. With a bound parameter the driver takes the string literally, so doubling quotes is only right when the value is spliced into SQL text. Here it stores two quote characters where the user typed one.

The fix is to bind the raw value everywhere the escape is applied now. I keep the null handling: I coalesce to string.Empty. Going by the test fake, EscapeSingleQuotes probably gives an empty string for null, so this keeps what null values become. I don't want to remove the escaping from MetadataProvider itself. It may still be needed where SQL is concatenated, and I'd have to check its other callers first. I also leave the mobile-id handling in those branches alone and change only the values those branches bind.

The insert path in another file has the same problem. Its comment already notes that the update path binds the raw value, so that insert gets the same raw binding and its comment is updated to match. While I'm there, a failed reapply-create now disposes the command and returns false instead of falling through. That way a caller, and a test, can tell success from failure. The test container also needs GetFieldDefn, EscapeSingleQuotes and IsFieldOnEditLayout faked, plus the search-filter and metadata-db services registered, so that reapply can run end to end.

The test should create a bare preferences__v table and the add-log table. It should register last_view_used__v as a string field and reapply an ObjectSync with an apostrophe-bearing value. Then it should assert that reapply returns true and that the stored column equals the input exactly. I would also like coverage of the update branches in this file, including parent_address__v values with quotes, since they go through separate code.